The game type enum and the shared game-time clock now live on the `Detour` class rather than on `DetourBase`. Two enum members are also renamed: the team mode is now `Conglomerate`, and endless survival is now `SurvivalEndless`. This screen file has not caught up, so it no longer builds.

The affected code includes:
- the game type chooser popup,
- the colour chooser,
- the loading popup,
- the wait-for-network screen.

I want these screens to compile again and to behave exactly as before. The chooser must still offer the same four modes with the same icons and tooltips, and store the picked mode on the game manager. The network wait loop must still leave the lobby on Escape or on failure.

Right now the chooser popup keeps its selection as `DetourBase.GameTypeType`. It fills `ChooserItem` with four entries, each keyed by an enum value cast to float: FreeForAll, Team, EndlessSurvival and TurretDefense. `GameTypeCallback` casts `ChooserItem.CurrentValue` back through int into that enum, writes it to `DetourBase.Gm.GameType`, and switches to the caller with `GameTypeChosen`. Two `Update` paths write `LobbyBase.lastPlayerPosBroadcastTime` every frame from a bare `Gt`, which probably resolves today through inheritance from `DetourBase`. The loading popup and the network-wait code reach `Detour.Properties.Resources` and `Detour.NetFacade.SteamLinkHook` by partially qualified names.

The enum now sits on the `Detour` class with renamed members. Other code already uses `Detour.GameTypeType.FreeForAll`, and the sessions screen reads `Detour.Gt`. So every `DetourBase.GameTypeType` reference here fails, and so do the old member names Team and EndlessSurvival. There is a second effect: a class called `Detour` inside namespace `Detour` shadows the namespace in lookups that start with that identifier. `Detour.Properties` and `Detour.NetFacade` would now bind to the class and break, even though nothing about resources or Steam changed.

For the enum I point every use at `Detour.GameTypeType` and map the members by meaning:
- Team becomes Conglomerate.
- EndlessSurvival becomes SurvivalEndless.
- FreeForAll and TurretDefense keep their names.

The icon paths and string keys stay as they are, so what the player sees does not change. The team entry keeps "game_type_team" and its small team icon. For the clock I write `Detour.Gt` explicitly rather than relying on an inherited `Gt`; that matches how the sessions screen already reads it. For the namespace collisions I prefix `global::` on the resources texture and the `SteamLinkHook` calls. The main menu file instead imports a `GameTypeType` alias. I could add a similar alias for `Properties` and `NetFacade`, but `global::` is local, obvious at the call site, and does not hide which namespace is meant. The player file already uses it for `FogOfWar` for the same reason.

One edge case is the float round trip in the chooser. The stored values and the callback's cast both come from the same enum, so the choice survives even if the renamed enum numbers its members differently. Anything that persisted or sent the old numeric value elsewhere would need a look, but that is outside this file.

The network-wait ordering stays as it is:
- Escape leaves the lobby and returns to the main menu.
- Then a P2P connection is checked before the failure flag.
- The keep-alive ping runs only when neither has happened.

Only the qualification of those calls changes. Other files that name `DetourBase.GameTypeType`, `GameTypes.FFA`, the old member names, or `Detour.Something` namespace paths will hit the same errors. The main menu and player files are already being adjusted, and the remaining ones still need a pass.

A test should pin down four things:
- Picking each of the four chooser entries stores the matching `Detour.GameTypeType` value on `Gm.GameType`, and Conglomerate and SurvivalEndless land on the team and endless-survival entries.
- The popup's update writes the current total game time into `lastPlayerPosBroadcastTime`.
- A connected P2P state leads to `GotNetConnection`.
- A failed one leads to `FailedNetConnection` after leaving the lobby.

Beyond that, the key check is simply that the project compiles with no leftover references to the old enum location.